The Fix delegates in the menu validation rules that turn legacy custom properties into real settings use vague local names like obj, text and text2. This makes the conversion logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this rule's Fix, the found CustomProperty is called obj and its string value is called text. That string is parsed with JArray.Parse, and each element's text is added to target.UserRoles. The property is removed from target.CustomProperties only after the loop, so a parse failure goes to the catch, adds nothing and keeps the property. The names say nothing about what the values are. The sibling rules have the same pattern, and one also has text and text2 standing for "mode" and "function".

I'll rename obj to customProperty and text to json here. I'll do the same in the filter rule's Fix and the internal-action rule's Fix, and use mode and function for the JObject values in that rule. This keeps the rules consistent. It is a rename only: the null checks, the remove-last ordering and the exception handling stay exactly as they are. No new test is strictly needed. Existing tests should still show that a valid array adds the roles and removes the property, and that invalid JSON leaves both untouched.